When a discovered device is renamed, the SymplTrace discoverer selection gets rewritten for the wrong device. Any device whose identifier appears anywhere in the selected text, or one with an empty identifier, hijacks it. Only the device that is actually selected should have its new name applied.

Right now, for each device I read the mDNS discovery identifier from its discoverable bus interface. If `_discovererProperty.Value` merely `Contains` that identifier, I overwrite the selection with "name: identifier". A plain substring test fires far too often. An identifier that is a substring of another device's identifier would match. So would one that happens to appear inside a device name. An empty identifier is not null and is contained in every string, so it matches everything. Whichever device is processed last can steal the selection. The stored text has the fixed form "name: identifier", so I only need to ask whether it ends with ": " plus the identifier, compared ordinally. I also skip null or empty identifiers. Checking suffix-with-separator is cheaper than parsing the name out of the text, and it survives names that contain colons.

The sibling model code stores selections as "name (identifier)" and has the same `Contains` flaw. It needs the matching fix, with a " (" + identifier + ")" suffix. Tests should pin several cases. A renamed device with an exact identifier match is rewritten. Another device whose identifier is a substring of the selected one leaves the value untouched. An empty identifier never changes the value. Case differences do not match.